Loading JSON from StreamingAssets through MyJson never really detects a failed load. The error is checked before the request has finished, so a missing or unreadable file slips through unlogged. Failures should be reported reliably, and the request should not leak.

Right now the method builds a WWW for the StreamingAssets path and checks rs.error straight away. Only after that does it spin on rs.isDone. At that first moment the request has usually not finished, so error is probably still null and the check almost never fires. Then it returns rs.text even when the load failed. On top of that, the WWW object is never disposed, so each call holds on to its resources.

I'm going to move the error check to after the busy-wait, since that is the point where error and text actually mean something. I'm keeping the existing contract: on failure it logs the path and returns an empty string, which Init then deserializes. I'm not going to turn that into an exception. I also want Dispose called on both paths. That means copying text into a local before disposing, because reading rs.text afterwards is probably not valid. ReadLevel has the same pattern, so it gets the same fix. A test should check that a missing file produces the log and an empty string, and that a valid file still returns its contents.